The auto-renew settings only expose the current version, the download source and the program folder. The updater can't tell whether the renew service should run updates, whether another pass follows a download, or which updates list to follow. It also can't switch lists between passes and pick up the new settings.

The interface in MileRex.Model.Shared.Ini.AutoRenew currently gives the program folder through ProgramPath24, plus a few other values. It offers nothing about how a renew run is chained. Callers that need to know whether the renew service drives updates, whether a further pass is due, or which updates list (new install versus history) is in effect have no way to ask. Probably they read the ini themselves or assume defaults. I am adding read-only members for those values, a method that points the next pass at another updates list, and a reload method.

I am putting writes behind a single method rather than exposing setters on the interface. Switching lists means setting the file name and the RenewNext flag together and persisting both. The registry implementation writes them as a pair. The in-memory AutoRenewIni delegates to the registry and then reloads, so it never drifts from the file. For edge cases, a missing UpdatesFile falls back to the new-updates list, and the file name is lowercased. A missing RootLocation falls back to the ini's directory. Both implementations have to change. Tests should cover the defaults, and should check that after the rewrite a reload reports RenewNext as true with the new list. Callers deciding between lists still need a look.